Two forms build the "руководитель" (manager) combo box the same way. Each reads the last chosen manager from Nva_rr_Grs, loads employees with their posts, and binds the result. The code is duplicated, so a fix to one copy can silently miss the other. Both forms should share one implementation and keep today's behaviour.

This form's load code first runs a SELECT of Fio_Ruc from Nva_rr_Grs and keeps the last value read into Strw. It then fills dtRuc from spr_user joined to Spr_post, ordered by Fio. It binds cbRuc with DisplayMember "Fio" and ValueMember "Name_Post" and sets its Text to Strw. R05Formir has an almost identical block in its else branch. The only differences are how the SQL string is split and some whitespace. I am pulling that block out of R05Formir into a public static FillRuc(DataTable, ComboBox) and calling it from both places. A static helper that takes the table and combo fits because the logic needs only those two and the shared connection FStart.Gds._OleCon2007, not any form state.

Behaviour should not change. If Nva_rr_Grs has no rows, Strw stays " ". If it has several rows, the last one read wins. The reader is not in a using block, same as now. A test should check that the combo lists users in Fio order, returns Name_Post as its value, and shows the stored last manager. It should also check that both forms show the same result.